When a fight ends after the player has flown sideways, the next fight begins with the player's ship still at that sideways position. Enemies, walls and the midrow are placed around the starting column, so they end up misaligned. Every new fight should start the player back at their ship's starting column.

Combat.Make marks the player ship and copies s.ship.x into xLerped. It never resets x, so whatever column the player reached in the last combat carries into the next one. The existing camera test already moves the player to c.otherShip.x ± 15. Enemy and wall placement probably assumes the starter column. The fix is to reset x in Make before xLerped is set, taking the value from StarterShip.ships by the ship's key. If the key isn't there (a ship that isn't a starter), x stays as it is. That avoids a crash and avoids inventing a default column.

The ship-upgrades screen now draws the ship, but that is separate work. For the test, I'll extend the camera test. After flying the player around, it calls Combat.Make again with the same state and asserts the player's x equals the starter ship's x for that key. That fixes the reset in place at the moment a new fight is built.